The infinity tower UI test checks the rank popup but never checks the point reward popup. It should show that a reward whose point threshold the player has reached can be taken, and that one above the player's score is dimmed.

The tower test already opens the rank popup through TOWER + "Buttons/btnRank" and checks the rival's name and score lines. It does not cover the point reward popup behind btnReward, so a regression in how take buttons are enabled or dimmed would go unnoticed. I am extending this same test, not writing a new one, because the rival account and its score are already set up here. The comment I am adding states the rival has 150 points, between the 100-point and 300-point rewards. I still need to check that against the fixture, since the test shows only rival.InfScore.

So that the first reward is takeable and not already claimed, I clear index 1 from rival.InfPointTaken under Fx.Server.SyncRoot, as other server-state edits do. The test then asserts that the item with suffix "#2" shows btnTake/spDim. It also asserts that the first item's spDim path does not appear in Program.Show(), so that item is really enabled. Checking both states is the point.